Application startup and the single-instance re-activation path point at forms that are not the ones wanted. On launch the app should show the database upgrade form, with the SplashScreen form as its splash, instead of the home form and SplashForm. When a second launch re-activates the running instance, it should restore or activate the database upgrade form if that is the one showing.

Right now OnCreateMainForm sets MainForm to My.Forms.HomeForm and OnCreateSplashScreen uses My.Forms.SplashForm. The re-activation handler further down walks a chain of visible-form checks. It checks SessionState first, then HomeForm, then DashboardForm, and so on. For the first visible one it maximizes it if minimized, or else calls Activate. Because startup no longer opens HomeForm, the HomeForm branch in that chain has to follow. It should now check DatabaseUpgradeForm. Otherwise a second launch would fall through to the later branches and leave the upgrade window alone. I keep the branch in the same spot, after SessionState and before DashboardForm, so the order of precedence does not change.

The same work is going on elsewhere in the project: form access moves off AppContext.AppContext properties and onto the My.Forms default instances. I stay with My.Forms here as well, and I do not add a new AppContext entry. Things I still need to check are that DatabaseUpgradeForm and SplashScreen exist as forms under those names, and that nothing else still treats HomeForm as the main form, for example anything that closes or hides it. A manual test should start the app and confirm the upgrade form appears after the splash. It should also minimize that form, launch again, and confirm the form comes back maximized.